In the DedicataESIGIPClientOrtems installation, pressing Back in the setup wizard always jumps past the previous page, so pages where the user still has real input can never be reached again. Going back should skip only the pages that move forward on their own in this mode.

Today, wizardSetup_AfterSwitchPages checks only two things: that Options.DefaultTipoInstallazione is DedicataESIGIPClientOrtems, and that e.NewIndex is less than e.OldIndex. When both hold, it calls wizardSetup.Back() again. The comment says it is meant to skip the tipoInstesigip page. In practice it fires on every backward landing, whatever page that is, so each Back keeps cascading. The user is pushed past pages that hold real input in this mode, probably as far as the first page.

I want to keep the re-Back but add a check on pageNext. It should apply only when pageNext is one of the pages that pass by themselves going forward: pageTipoInstallazione, pageTipoIntegrazioneESigip, pageDirectory and pageDatabaseApp. Any other backward landing stops where it is. I still need to confirm that this set matches the pages that actually auto-advance going forward in this mode, and that the first page can't land in a Back loop.

A test should go back from each interactive page and check that the wizard stops on the nearest page that is not in the skipped set.